The contract print button on this page builds its window.open call for SozlesmeGoster.aspx in four places: the print, preview, Word document and default cases. Each one casts txtSinifi to RadInputControl just to read its Text before passing it to urlParametresi. The cast appears to add nothing. It clutters already long string.Format calls and hides what is read from the class box. Other pages have the same noise. I want these reads written plainly, so the code is easier to read and review. The URL each option opens must stay the same.

Today, in the switch that sets btnSozlesmeYazdir.OnClientClicked, every branch formats the same window.open script with SelectedBorcluSozlesmesiID, SelectedDersYiliID and urlParametresi(((RadInputControl)txtSinifi).Text). The only difference between branches is the P value. rdbPrint and rdbPreview are the first two cases, rdbWordDocument uses P=3, and the default case also uses P=3. The cast is an upcast. txtSinifi is probably declared as a Telerik input control that already derives from RadInputControl and exposes Text, so the cast changes nothing except how hard the line is to read.

The fix is to drop the cast and read txtSinifi.Text directly in all four branches. I could also fold the four nearly identical string.Format calls into one helper that takes P, since the code clearly suggests it. I'll leave that out. This is a cast cleanup done the same way across several pages, where GridEditableItem, GridDataItem, GridHeaderItem, Page and entity casts are also going away. Restructuring the switch would mix a behaviour-neutral tidy-up with a refactor and make the review harder. The P values, including the default falling back to P=3, stay exactly as they are.

The one real risk is member hiding. If txtSinifi's declared type redeclares Text with new, rather than overriding it, removing the cast would change which Text is read. I still need to check txtSinifi's declaration and confirm that Text there is the same member as RadInputControl.Text. If the field's type is not actually a RadInputControl subclass, the compiler will tell me. The same check applies to the other pages: each cast being removed must be to a type the expression already has, or to one of its base types whose member isn't hidden.

For verification, the project must build cleanly. A test, or a manual check, should confirm that for each radio option the generated OnClientClicked script carries the same P value as before. It should also confirm that SinifKodu is built from the class box text passed through urlParametresi, including an empty class box and class codes with characters that urlParametresi escapes.